The two export buttons on the XBRL export form now go by new names. Their click handlers still point at the old `cmdPDF` and `cmdXLS` names, so the form fails to build or the buttons do nothing. Each button should again export the current tab in its format.

`HandleExportSecondaryClick` and `HandleExportPrimaryClick` are wired through `Handles` clauses to `cmdPDF.Click` and `cmdXLS.Click`. They call `ExportTabToFile` with `StringTable.GetString2(737996)` and `StringTable.GetString2(45016)` respectively. A `Handles` clause only binds to a `WithEvents` field of that exact name. The form's button fields are probably declared under the new names `PdfExportButton` and `XlsExportButton`, so the old clauses no longer resolve. The fix is to retarget each clause to the matching new field and leave the handler bodies alone.

I prefer this to attaching handlers manually with `AddHandler` in the setup code. That would add a second wiring style and risk double subscription if `Handles` remained anywhere. The pairing must stay exact: PDF goes to the secondary handler with 737996, XLS to the primary handler with 45016. Swapping them would silently export the wrong format.

Other references to `cmdPDF` or `cmdXLS` in the form's partial files, such as enabling, tooltips or tab order, still need a look. A test should click each button and assert that `ExportTabToFile` receives the expected string.